The page-break coordinate translation for hyperlinks in the Excel export is hard to read and easy to misuse. The helper that maps a link's sheet position onto a PDF page has parameters called startX, width and height, but callers actually pass the clipped end coordinate and the link's start coordinates. The calling loop's offsetFromBreakX is misnamed the same way. Comments in both places exist only to explain the mismatch. I want names that say what the values are, so the code reads correctly without those warnings. Exported PDFs must not change at all.

Today TranslateCoordinates takes currX, startX, currY, startCol, startRow, width, height and more. None of those three names matches what it receives. When it walks the vertical page breaks, a break whose Location.Left equals startX pulls currX back to that value, and startX is skipped when it is 0. The caller passes 0 for the start point and, for the end point, the value FitCoordsToText writes into its local offsetFromBreakX. So startX is really the clipped end X, and offsetFromBreakX is a second misleading name for the same value. width and height get the caller's linkStartX and linkStartY. They are reduced by the page break's Left or Top, floored at 0, scaled by m_XRatio and m_YRatio, and then used as the bases for the per-scale offsets in both the chart and non-chart switches.

The problem is purely one of meaning. The comments near the break loop, above the width/height reduction and at the call site all exist to say that the parameter isn't what its name claims. That is a sign the names should change rather than the comments grow. Anyone tuning the scale offsets would reasonably read "0.083*width" as a fraction of the link's width. It is actually a fraction of its page-relative start position, and that misreading would lead to wrong fixes.

I'll rename startX to clippedEndX, width to linkStartX and height to linkStartY in the signature and every use inside the method. I'll rename offsetFromBreakX to clippedEndX in the caller, both in its declaration and in the out argument to FitCoordsToText. I'll keep the parameter order and types, so the two call sites need no rearranging. The caller's linkStartX and linkStartY already match the new parameter names. I'll trim the comments so they say what the code does instead of warning about the names. The note that the start is resolved inclusively and the end non-inclusively stays, because that is real behavior. Introducing a struct or splitting the method would also clarify things. It would touch far more of the calculation than this needs, though, and it would make it harder to confirm that nothing moved.

The edge cases are the ones the logic already has, and renaming must not disturb them. The clippedEndX != 0 guard still means the first call, which passes 0, never snaps currX to a break. The snap still happens before the non-inclusive equality check, so an end landing exactly on the clipped break stays on the earlier page. linkStartX and linkStartY are still reduced only when a break was found and are still floored at 0 before scaling. Every coefficient in both switches must stay attached to the same axis: X factors on linkStartX, Y factors on linkStartY. A mechanical replacement risks swapping one, so I'll compare each case carefully.

Beyond this method and its caller, FitCoordsToText's own out parameter for this value probably carries a similar name and deserves a look for consistency. I'll also search for other callers of TranslateCoordinates, since positional calls are unaffected but named arguments would break.

A test should pin down that the output is unchanged. It should export a sheet with cell and chart hyperlinks across vertical and horizontal page breaks at several scaling factors, including one non-chart value such as 100 and chart values such as 10 and 50. It should then compare link rectangles and page indices before and after. It should also include a cell link whose clipped end lies exactly on a vertical break, to confirm it stays on the earlier page.